When Herdwatch medicines are imported, the milk withdrawal period from the spreadsheet never reaches the milk field. It overwrites the meat withdrawal value instead. Imported medicines should carry both periods correctly, because farmers rely on these values to know when meat and milk can be sold.

Right now the importer sets medicine.WithdrawalCattleMeat from column 28. The very next statement takes column 27, multiplies it by 24 and writes it into WithdrawalCattleMeat as well. So the meat value read from column 28 is always overwritten by the scaled column 27 value. WithdrawalCattleMilk is probably never filled from this path and keeps whatever default it has. The comment above the second statement describes column 27 being multiplied by 24, which fits a milk period held in hours. That makes this a wrong target property, not a wrong formula. The fix is to assign that expression to WithdrawalCattleMilk and leave the parsing, the blank-to-0 fallback and the scaling as they are.

A test should import a row with different numbers in columns 28 and 27, say 10 and 3. It should then check that meat is 10 and milk is 72. A second case should check that blank cells give 0 for both. I should still look at whether other importers repeat the same copy-paste error.